Predefined families such as the colour-by-velocity facade declare accessibility, property edit modes and lock states with a mix of legacy, overlapping values. Some, like this one, even appear in user family search. They should be hidden from users and use one consistent, clearly defined set of values.

Right now IColorByVelocity carries FamilyAccessibility.UserFamilySearch, so the family shows up when users search families. Its Color property uses PropertyEditMode.Categorized together with LockState.ReadOnly. Read-only then appears as both an edit mode and a lock state, and I can't tell from the names which one governs what. The other basic-data facades have the same mess: ProgramOnly, Views, Internal and WaterproofingArchitecture for access, ShowInPropertyPalette/Read/HideInPropertyPalette for editing, and Enabled/LockedForValueCalculation for locking. I'm moving all of them onto one vocabulary: Hidden for access, Visible/ReadOnly/Hidden/Editable for editing, and LockDefault/AlwaysLock for locking.

For this facade, Hidden takes it out of user search, which is the intent for system families. For Color, Visible keeps the value shown. I'm not making it ReadOnly because it was never presented as a read-only palette entry. Instead, AlwaysLock captures the fact that it must never change. The old enum members probably go away with this, so any remaining usages need a look. A test should reflect over these facades and pin the resulting FamilyWithLimitedAccess and FamilyProperty values, especially that IColorByVelocity no longer surfaces in user family search.